When the game runs in Russian, texts on the title screen and in the zone UI do not all get the localized font, and hidden ones are missed too. Every text there should use the Russian font. After switching back to English, the language button should show its own font again.

Right now Scenes builds the title canvas with TitleUI and the zone's ZoneCanvas, and nothing on those canvases swaps in the language's font. So in Russian some TextMeshProUGUI elements keep the default font. The LocalizeTextFont component probably already handles this swap for other canvases, so the natural fix is to attach it to the "TitleUI" canvas and to "ZoneCanvas". I prefer that over adding font logic inside TitleUI or ZoneUI. The exact behaviour of LocalizeTextFont still needs a look, especially whether it reaches inactive children.

Ordering matters on the title canvas. TitleUI's Start reads the language button's own font, so it can restore that font when the language is switched back to English. LocalizeTextFont therefore goes after TitleUI, and I leave a comment saying why. On ZoneCanvas there is no such dependency, so I add it right away. A test should set the language to RU, go to the title, and check that every TextMeshProUGUI under TitleUI, including inactive ones, uses the RU font. It should then click Settings and then Language and check that the button reads "English" in "Default SDF". Last, it should enter Zone_Barn and check that every text under ZoneCanvas uses the RU font.